Under Mono, when I type in the symbol box of an empty window, its suggestion list opens over the chart and the rest of my typing goes to the chart instead of the box. The box should keep focus and the keystrokes while its list is showing.

Right now ClearVerticalSelectors loops over the selector controls, removes each one it finds, and then always calls Focus() to give focus back to the chart. The single-selector removal routine below it also calls Focus() whether or not its selector existed. The chart's paint path calls these routines too. Under Mono, the chart is painted again when the symbol box's list appears over it. Each repaint runs the clear, and that takes focus away from the text box even though there was nothing to remove.

I could try to pull the clear out of painting, but other code probably relies on it being there. A smaller fix is to give focus back only when something was actually removed. In ClearVerticalSelectors that means guarding Focus() with nIndex > 1. I take nIndex to be a counter that starts at 1 and grows with each removal, but that needs a quick check. In the single routine, Focus() moves inside the bExists branch. When a selector really is removed, focus still goes back to the chart as before. The test should focus the symbol box, type a partial symbol, and trigger the search so the list drops down. After pumping messages, the box should still be focused.